Two problems in the fact-change dialog. Sorting by the date column is very slow, and the order and direction it ends up in are unreliable. Also, a move-data or private-status choice made in an earlier run is applied again in a later run where that option is off. Date sorting should be quick and follow the header click, and each run should apply only the options chosen for it.

The SortCompare handler is raised once for each pair of rows the grid compares. For the date column, each of those calls flips _colDateSortOrder, re-sorts the whole grid with DateRowComparer and resets the glyph. So one header click does a full re-sort per comparison, and the direction flips back and forth. That explains the slowness and the unpredictable result. Starting a sort while a sort is running is probably also unreliable. The fix is to answer only the pair being asked about. I set e.SortResult from DateRowComparer with ascending order on Rows[e.RowIndex1] and Rows[e.RowIndex2], and mark the event handled. The grid then applies the clicked direction and sets the glyph itself. _colDateSortOrder may no longer be needed, which needs a look.

The run-options block already resets _newFactType so that an earlier choice does not leak into the next run. _threadMoveAction and _threadPrivateAction need the same reset to None, because they are only assigned when their checkbox is checked. Tests should check that the date column sorts correctly ascending and then descending. They should also check that a second run with the private-status and move-data options off changes neither.